This file and several related ones no longer compile against the current TORDAVAN, VELNENEX and ELVIFEN libraries. Result and Blob are now types whose members are used directly, not namespaces. Some imported namespaces no longer exist or are unused. The using directives need to match the current library layout so the file builds cleanly.

The file imports TORDAVAN.General.Result and VELNENEX.Core.Types.Blob as namespaces. In the libraries we now build against, both are types whose nested members the code uses without qualification, such as BlobData and ResultUnit. So a plain using fails, and a using static directive is needed to bring those members into scope. Other directives probably point at namespaces that are gone or unused: the Colorimetry conversions, ProductInformationData, Doc.Devices, Serialization and Projection2D imports, and the sRGB alias. I will drop those rather than keep dead references that break the build. I should still check that nothing in the file relies on the sRGB alias.

The same pattern applies in the neighbouring command and combination files, which need the same using static change wherever they import Blob as a namespace. Where names become ambiguous after the switch, such as FloatInterval and Result, I will add explicit aliases instead of qualifying every use. A clean build of the whole project is the test. Existing tests around blob handling should also pass unchanged.